The focus-panel scripts are hard to read. Local variables carry vague names, and there are casts that do nothing. In the empty-lot focus panel, the header image gets an upcast to Graphic before its color is set. The coin-affordability lookup is held in a variable called "tmp". I want these cleaned up so maintainers can follow the code, with no change to what players see or pay.

In EmptyFocus, the header background line casts the Image from GetComponent<Image>() to Graphic before assigning color. Image already exposes color through Graphic, so the cast adds noise and does nothing. In the per-frame bulk-buy update, the DSO returned by City.AffordableLotsForSize(focusLot) sits in "tmp", and bulkLotCount and bulkLotCost are read from it. Calling it "affordable" says what it holds. I keep the explicit (int) and (double) unboxing casts on the "count" and "cost" entries. Values pulled out of a DSO probably need them, and dropping them could break compilation or unboxing.

The other focus, shop and upgrade scripts get the same treatment. They get renamed locals, such as a building name in place of "blvl" and a demand percentage in place of "demCatIndex", plus redundant float casts removed. A test does not need new logic. It should confirm that the empty-lot header still turns dark grey (0x333333) and that the bulk-buy title and button text still show the same count and cost as the coin balance changes.